After a challenge is won or lost, the result screen appears when the game returns to the menu. It keeps appearing on every later return to the menu, not just the first one. Backing out of the result screen should lead to the normal mode selection screen. The result should show only once, on the return from the challenge that produced it.

The menu script's startup check looks at New_Challenge_manager.Challenge_won or Challenge_lost. If either is set, it opens the ImpresSelector and calls Challenge_win_lose_screen._inst._StartUP(). Nothing here clears those flags, so they stay true for the rest of the session. Every later pass through this startup branch repeats the result screen instead of reaching the other branches, such as net-practice handling or mode selection. I'll clear both flags right after starting the result screen, in the same branch that reads them. They are static, and the result screen is probably already done reading them by then. Clearing them where they are used keeps the "shown once" rule in one place, so nobody has to hunt down every exit path. I should still check that nothing after _StartUP reads them later.

The assertion that Challenge_lost is still true after a loss has to go, since the flag is now cleared. The "CHALLENGE LOST" label check stays. A new test should win a challenge, back out via Escape and BackToMenuSeletion, and find modeSelectionScreen active. I'm also renaming superScorerPointsText to superScorerScoreText. It still shows MatchManager.netPracticeScore, and the scene reference will need reassigning.